If generating a data factory fails partway through a build (a failed write, a bad setting, an error while emitting a factory), the emitter leaves the global setting that lets read-only framework items be modified switched on. Everything else running in the same process afterwards can then silently change items that should be read-only. The setting should always go back to the value it had before the emitter ran, whether the build succeeds or throws. The original error should still reach the caller unchanged, and successful builds should behave exactly as they do now.

Right now the emitter saves VulcanNotifyPropertyChanged.OverrideReadOnlyFrameworkItems and sets it to true. It then loops over astRootNode.DataFactories. For each factory it reads AdfBuildMode from the compiler settings. In ArmTemplate mode it builds a Context, calls EmitDataFactory, registers the global parameters, and writes both the ARM template and the multipart linked templates. In Json mode it writes the multiple JSON files. Only after the loop does it put the saved value back, and then it returns predecessorIR.

The restore is an ordinary statement after the loop, so any exception inside the loop skips it. Plenty can throw in there. CompilerSettings["TargetPath"] is indexed without a ContainsKey check, so a missing key throws. EmitDataFactory can throw on bad input, and the write methods do file IO. The flag is static, so once it is stuck at true it affects every later compilation or task in the process, not just this one. That kind of failure is hard to trace back to its cause.

The fix is to wrap the whole loop in try/finally and do the restore in the finally block. I don't want a catch. Swallowing or rewrapping the exception would hide the real build error. With finally the exception travels up unchanged and the flag is still reset. I could add a small disposable scope helper for the override, but nothing else here uses one, and this is the only save/restore pair in this method, so plain try/finally is the smaller change. I'm keeping one save and one restore around the whole loop rather than toggling per factory. That matches the current intent that the override covers all emission for this pass.

Some edge cases. With no data factories the loop body never runs and the finally still restores the value, which is the same as today. I restore the saved value rather than writing false. If a caller had already turned the override on, it stays on after we return, so nested use keeps working. The return of predecessorIR stays after the try/finally, so on success the control flow and the output files are the same as before. Only the indentation of the loop body changes.

Nothing else in this method needs to change. The related fixes going in alongside are separate and don't depend on this ordering. Those are the converter populating the runtime subtype, object and array type properties kept as JSON text, and Context now storing its AdfVersion. I'll still check whether other emitters or converters flip OverrideReadOnlyFrameworkItems the same unguarded way. If they do, they probably need the same treatment.

A test should make emission throw and then check the flag. One way is to enable ArmTemplate in AdfBuildMode and leave out TargetPath. The test asserts that the exception still propagates and that OverrideReadOnlyFrameworkItems equals its value from before the call. A second case starts with the flag already true and confirms it is still true afterwards, which shows we restore rather than reset. A third checks that a successful run also leaves the flag at its prior value. Because the flag is static, these tests should probably not run in parallel with other tests that touch it.